Several battle behaviours are wrong, and nothing in the battle tests guards them. The hero's auto-aim locks onto an enemy on the far side of a wall. A missile landing on two tanks at once seems to explode or hurt too often. The charging boss does not always cover its full charge distance, and a boss blinded while winding up never recovers to move, shoot and charge again. Building a wave can hang for good when no remaining enemy has a usable pick weight. Each of these should behave correctly and be pinned by a battle test.

These are separate bugs. I want one regression check for each in the battle test class, the boss check in a new test and the others each added to the scenario that already sets up the right level and gun. Each check that places tanks has to stop the spawners first. Otherwise fresh tanks walk in and change the result. So every new block that places tanks calls StopAllCoroutines on each SuperWaveSpawner and destroys the tanks already in play. The boss test also disables RespawnEnemies and stops tankSpawner and TankSpawnerZenmeza. Then it places its own enemies from a known prefab.

Blindness and EMP are the main levers. Giving a tank EMP keeps it from driving away during the check. Blindness is the state the boss bug is about. The status effect's expiry coroutine runs on the tank, so an AI that calls StopAllCoroutines when disoriented cancels the expiry, and the tank stays stuck. Running the expiry on GameManager.instance avoids that. The coroutine then outlives the tank, so it must bail out when the tank has been destroyed. StopMovement and ContinueMovement also need a guard for a disabled agent, since setting isStopped then is not valid. The skill tests cover the EMP-under-blindness case. Here I only rely on blindness wearing off after its duration.

For aiming, I move the hero to (4, 0, -10) and place a copy of an existing EnemyTank at (18, 0, -10). I am assuming a wall stands between those points in this level; that still needs checking. I EMP the enemy and wait a second. Then Hero.closestTarget must be null, even though that enemy is the only one near.

For the double hit, I take the tank prefab from the first preset group of the wave data and place two copies at the same spot, (0, 0, 10). I EMP both, set their health to 1000, and drop the hero gun's bullet prefab just above them. After a short wait each tank must have lost exactly the prefab's damage, once. That catches both a second explosion and a tank counted twice. I release FireButton first and clear the bullets already in flight, so stray shots don't add damage.

The boss test has two halves. First, a boss rooted by EMP at (-20, 0, -20), away from the origin, runs chargeSkill.Activate toward +x. After two seconds its x must be within one unit of -20 plus chargeDistance. The away-from-origin placement matters because a charge that works only near the origin probably computes its target from the wrong point. Second, I wait for the private inCharge field, read by reflection, to turn true. Then I blind the boss for two seconds. It must leave the charge at once and must not keep its agent stopped. After blindness ends, I put the hero six units ahead and expect inCharge to come back within ten seconds.

For waves, the selection loop in WavesManager only ends when the budget runs out, or in the cases it already handles. An enemy whose weight truncates to zero as an int can never be picked, so the loop spins forever. The fix is to break once no enemy has (int)weightForSample above zero. The test passes a single enemy with weight 0.5, which truncates to zero. It runs GetWaveEnemies on a worker task so a regression fails instead of freezing the suite. Then it asserts the task finishes within 5000 ms and returns an empty list.